The column render code reaches the diagram-unit conversion and box-model helpers through the unclear c1Rc.l1RN holder. It should call these same helpers by their readable, fully qualified home in Quaratia.Platform, consistent with the other call sites, so the code is easier to follow and maintain.

The padding here is 0.14 inches on each axis, converted into columnRender.rFrX().MeasurementUnits by q1Ro. A later step grows inflatedBounds.Size by one when u1RL accepts the render's BoxModel. Both helpers are reached through c1Rc.l1RN, a name that says nothing about what the class is for. The other callers of the same helpers, such as the border-visibility checks M163, w16t, A16E and K16m and the y1RF and u1RL box-model tests, are being moved to global::Quaratia.Platform.PlatformEnumExtensions. This file should follow, or it stays tied to the old holder. I use the fully qualified global:: form rather than a using directive. That avoids clashes with the local names and matches the other sites.

Behaviour must not change. The arguments, the inch-to-units conversion and the one-unit growth stay exactly as they are. Only the declaring type changes. I still need to confirm that PlatformEnumExtensions exposes q1Ro and u1RL with the same signatures, and I need to check the rest of the project for other c1Rc.l1RN uses. A test should pin down that the inflated column bounds are the same for both box-model cases.